Across the Suite UI, several local variables have terse or misleading names. In this patient-search form, an array of search results is called `client` even though it holds many patients. The same pattern turns up elsewhere, as `pp`, `w`, `ml`, `sab` and `text`. These names make the code harder to read and review. The variables should get clear, accurate names, and behaviour must not change.

In the patient-search form there are three places that take the `IPatient[]` returned by `patientSearcher.Search` or `SearchUntilResult` and pass it to `AddClients`: the setup path that runs an empty-text search, `SearchWithHardwarePatient`, and the text-search handler. Each of them stores the array in a local named `client`, singular. That reads as if the search returns one patient, but `AddClients` takes `searchResult` as an array, so the name is wrong. I'll rename the local to `clients` in all three places. I'm keeping the "client" wording rather than switching to "patients" because the method is called `AddClients`, and renaming that method would widen a cleanup that should stay purely local.

This is only a rename of locals. Nothing else in the method bodies changes: the `Search` arguments, the `(Match)ComboResources(...)` cast, and the focus on the first list item all stay as they are. No public member or signature is touched. The same kind of tidy-up is being done in the neighbouring UI files, so each of them will get the same treatment. No new test is needed. The build and the existing search behaviour are enough to confirm that nothing changed.